Uploaded images on the admin pages sometimes get saved under the uploader's original file name, or with parts of it left in, instead of the generated staff-and-timestamp name. Every stored upload should be named only by that generated name plus its extension, so paths stay predictable and unique.

Right now both upload branches build a unique `time` string from the staff id and the current date, time and ticks. They then name the file with `postedFile.FileName.Replace(timelog, time)`, which only swaps whatever `timelog` holds inside the client's file name. If that text is not found exactly, the client's name comes through unchanged. That happens when some browsers send a full client path, or when the text differs in case. If it occurs more than once, each copy is swapped. If `timelog` is empty, `Replace` throws. The result goes straight into `physicalPath` and `dataContract.Image`, so odd names end up stored.

I'll build the name directly as `time + fileExtension`. I'll check that `fileExtension` is set in both branches and includes the leading dot. The same pattern appears in the controller (`file.FileName.Replace(vTemp, vName)`) and in the other admin page (`fufile.PostedFile.FileName.Replace(filename, imageName)`), and I'll fix those too. A test should upload a file whose name carries a path or a repeated stem. It should check that the saved name is exactly the generated prefix plus the extension.